When a project file cannot be locked because another holder has it open exclusively, opening the project reports failure but the project still counts as open. The path stays set, so later OA open or create requests wrongly answer "project open". A failed open should leave no project open.

Today OpenProject assigns the new path to _projectFile, sends ProjectOpeningStarted, logs "opened successful", and only then calls LockProjectFile. If the lock fails, it returns false but keeps _projectFile, so HasProjectFile stays true. The existing comment admits this. The fix is to clear _projectFile to an empty string when locking fails, and to move the success trace after the lock check so it is only written for a real success. The alternative would be to lock before assigning the path, but LockProjectFile probably reads _projectFile. Resetting after the failure is the smaller change. I still need to check whether the ProjectOpeningStarted event, which has already gone out at that point, needs a matching event.

In the OA test, I hold the copied template open with FileShare.None. Then I assert that OpenProject returns false and that HasProjectFile is false. Once the stream is disposed, VC_OA_OPENPROJECT on the same path has to succeed, and the existing "project open" checks that follow still have to hold.